When the client vision call fails or returns no data, the burger menu setup crashes. The order entries are already hidden in that case, but the later checks for allergies, free payment and the suggestions/questions entry still read properties off clientVision.Data as if it were always present. Logout has a similar fragility when the local token list is null. The menu should still build, with those optional entries simply left out, and logout should clear local state without throwing.

Right now the menu-building code guards the orders section with clientVision.Success && clientVision.Data != null. Further down it reads clientVision.Data.IsAllergenesManaged, clientVision.Data.IsPaiementLibreAccessAvailable and clientVision.Data.IsAvisAccessAvailable with no such guard. So when GetVisionAsync fails, or succeeds with null Data, the first of these reads throws a NullReferenceException. The menu never finishes building, as the comment below the call warns when it says the later reads assume Data is not null.

The smallest fix that keeps the existing structure is null-conditional access compared against true at each of those three checks. A missing Data then counts as the option being off. IsAllergenesManaged is compared bare today, so it needs the == true form to compile against the nullable result. The other two already use == true, so only the ?. is new. I could instead wrap all three in the same Success && Data != null block as the orders check. That would move the always-present favourite dishes entry and the lib computation around, and could change the order of items, so inline null checks keep the item order intact. One behavioural point: when Success is false but Data is non-null, these three entries still follow Data, just as they do today. I'm only removing the crash, not changing that. I also update the comment so it describes the new behaviour instead of the assumption.

In the disconnect path, GlobalConfigService.Data.ListTokens.Clear() throws if ListTokens was never set, and then the assignments after it never run. Using ?.Clear() lets TokenFavori and the site flags still reset. Tests should check that a failed or null-data vision result produces a menu with entries 5, 6 and 8 absent and no exception. They should also check that logout with a null ListTokens still clears TokenFavori.